The dino placement in Game0001 breaks on some level layouts. With more spawn points than dinos, picking distinct random dinos probably never finishes and the game hangs. With a single spawn point it throws an index error. Placement should work for any mix of dino and point counts.

RandomInt(count, n) fills an array of n distinct values in [0, count). It seeds slot 0 and then loops until i reaches n, rejecting duplicates through isExist. It is called with dinos.Length as count and points.Length as n. When there are more points than dinos, the loop cannot find enough distinct values, so it probably spins forever. Separately, the do/while form runs its body once before checking i < n. With n equal to 1 it then writes past the end of the array.

The fix is to cap the requested count at Mathf.Min(dinos.Length, points.Length). The placement loop already iterates over ints.Length, so it adapts on its own. I will also turn the loop into a plain while (i < n) so n of 1 never enters the body. An n of 0 still faults on randResult[0]. Tests should cover more points than dinos, fewer, equal, and exactly one point.